The grid's automatic column-width sizing leaks a GDI Graphics object whenever it reaches a column style that is not a plain text box column. The handle stays alive until finalization. It should be released every time the sizing runs, whichever column styles the grid has.

The sizing routine creates a Graphics g and walks the GridColumnStyles from the last index down to zero. It measures each header with g.MeasureString against grid.Font. As soon as it hits a style whose type is not DataGridTextBoxColumn, it returns immediately. That return skips the g.Dispose() call further down, so the Graphics handle is released only by the finalizer. Forms that mix boolean or custom column styles probably hit this path every time they resize, and the handles pile up. The same kind of cleanup is happening elsewhere in these widgets, for brushes, fonts, registry keys and processes.

I am replacing the return with a break. The loop still stops at the first non-text column, working from the right, so the width behavior for the columns already handled should stay the same. Control then reaches the dispose. I need to check that nothing between the loop and g.Dispose() assumes every column was processed. Wrapping g in a using block would also cover exceptions, but the break is the smallest fix for the stated leak. A test should size a grid whose last column style is a DataGridBoolColumn and confirm the Graphics object gets disposed.